The URL suffix check in the add-resource panel uses the opaque names `k` and `str` for the last-dot position and the extracted extension. This makes the audio and image validation hard to read and maintain. Give them descriptive names so the code says what it checks. Accepted suffixes, messages and behaviour must stay exactly as they are.

Today the panel finds the last '.' in `URLInputField.text` and stores its index in `k`. If one exists, it takes the text after it into `str`, which otherwise stays null. That value is compared case-sensitively against "wav", "mp3" and "ogg" when `isAudio` is set, and against "jpg", "png" and "jpeg" when `isSprite` is set. The comment already calls that value the suffix, but the names don't, so a reader has to work out what `k` and `str` mean. I'll rename them to `dotIndex` and `suffix` everywhere they appear, including the `Debug.Log` line in the sprite branch.

This is a pure rename. I'm leaving the Substring arithmetic, the null case for input without a dot, the case sensitivity and the Chinese error messages alone, even though tightening some of them is tempting. Changing behaviour belongs in a separate change. Both locals are method-scoped, so nothing outside this method needs to change. Existing checks should still hold: a URL without a dot is rejected, "a.mp3" passes the audio check, and "a.JPG" is still rejected for sprites.